The system settings screen is cluttered with casts that do nothing. The player-count slider assignments wrap an integer numerator in a float cast even though the divisor is already a float, and the language button clone is cast back to the type it already has. The IDE flags these as redundant, the noise hides the real arithmetic, and one of the lines is formatted unlike its neighbours. Tidy this code so it reads cleanly and raises no redundant-cast warnings, while the slider positions and the cloned button behave exactly as they do now.

In `SystemSettingUILogic`, `m_WanJiaSlider.value` is set in several places from the same expression. If `Global.Data.SysSetting.PlayerNum` is at least `mMinVisiblePlayerSetting`, it takes `PlayerNum - mMinVisiblePlayerSetting`, otherwise 0. That result is cast to float and divided by a divisor that is also cast to float. One place divides by the guarded `maxNum`. The other four divide by the raw `mMaxVisiblePlayerSetting - mMinVisiblePlayerSetting`, and three of those first set `PlayerNum` to `LGQualityManager.MaxVisiblePlayer + 1` and clear `isDrag`. Separately, the language button is created with `GameObject.Instantiate(m_BtnLieBiao) as TMButton`.

Both kinds of cast are redundant. When one operand of `/` is a float, C# promotes the other operand to float before dividing. So the `(float)` around the ternary does nothing once the divisor already has its own `(float)`. The numerator is computed in integer arithmetic either way and is converted only at the division. For `Instantiate`, passing a `TMButton` selects the generic overload `Instantiate<T>(T)`, which already returns `TMButton`, so `as TMButton` cannot change the result. I should still confirm that `m_BtnLieBiao` is declared as `TMButton` and not as a base type. If it isn't, the non-generic overload would be chosen, and dropping the `as` would stop the assignment from compiling.

I'll remove the outer numerator cast and keep the cast on the divisor. The divisor cast is the one that actually matters: without it, both sides would be integers, the division would truncate, and the slider would snap to 0 or 1. I could instead keep the numerator cast and drop the divisor cast, but the divisor cast makes the float division more visible. The line around the third handler also has cramped spacing (`=(float)(` and `:0`), so I'll bring it in line with the other four.

The edge cases are the ones the comments describe, and their results must stay as they are. With min 5 and max 25, a `PlayerNum` of 15 gives (15 − 5) / 20 = 0.5. A count below the minimum gives 0. The branch using `maxNum` is only taken when the comment's guard has skipped the zero case. The four handlers that divide by the raw max minus min keep whatever they currently produce for that difference, because only the numerator's already-redundant cast goes away. I'm not changing that divisor here.

The same kind of cleanup is being done in other UI and manager classes. There I need to check each site individually rather than assume the pattern is harmless. Removing a float cast is only a no-op when the other operand is still a float. Removing an int or long cast is only a no-op when the source already has that type or converts implicitly. In this file every division keeps a float divisor, so the results cannot change.

For verification, the file should build with no new errors and no redundant-cast hints. A small check of the slider mapping should confirm 0.5 for `PlayerNum` 15 with bounds 5 and 25, and 0 below the minimum. It should also confirm that each of the three reset handlers still places the slider at (`MaxVisiblePlayer + 1` − min) / (max − min). Finally, the language button should still appear as a `TMButton` under the list button's parent at x = −344.4 and the list button's y.